The purchase-data lookups in this class all split a tab-separated row into a local array named `linesd`. That name is unclear: it reads like a typo of "lines" and hides the fact that the array holds the columns of a single row. Because of this, `linesd[7]` or `linesd[0]` are harder to read than they should be. I want the per-row variable to have a name that says what it is, used the same way across every lookup. The file should read more clearly without any change to what the lookups return.

Every lookup in SpecialPurchaseData takes a row out of `lines`, splits it on tabs, and indexes into the result. Some look up by IAPID in column 7, some by ID in column 0, and one reads the price from column 6. In each of these methods the split result is stored in `linesd`, and in every case it holds the fields of one row. The name suggests "lines" and makes expressions like `linesd[7]` read as a line index rather than a column index. The comments already describe these as columns, for example where column 7 has '\r' stripped. `columns` says exactly what the array is, so I am renaming it everywhere in this class. PurchaseData uses the same pattern, so it gets the same rename, keeping the two classes consistent.

This is a pure local rename. I am not changing any column index, comparison, `TrimEnd`/`Replace` call, or `TryParse`, and I am not touching the control flow. `GetRealPriceInUSD` still reads whatever row `GetPurchaseRow` returns. For an unknown ID, the comment says that is the header row, whose column 6 usually parses to 0. The IAPID-to-ID lookup still returns an empty string when the row is -1, before `lines` is indexed. I am also not tidying the mixed tabs and spaces here, to keep the change narrow.

I considered extracting a shared helper that splits a row and returns a column, since the split-and-index pattern repeats in nearly every method. That would change the structure and invite behaviour questions, such as whether `Replace("\r")` or `TrimEnd` should apply uniformly. It belongs in a separate change. Another option is naming the individual columns with constants. That is a larger step, and a better column name is the minimal fix for the readability problem.

Since `columns` is a method-local in each case, there is no cross-method collision, and nothing outside these methods referenced `linesd`. It is worth a quick check that no method already declares a `columns` local, though the compiler would flag that anyway. Existing tests, if any, should pass unchanged. A useful pin would be one row lookup by ID, one by IAPID with a trailing '\r', and the price parse. These confirm the outputs are identical before and after.